The replicate utility's early-exit messages, shown when no document is open or nothing is selected, still use the plain dialog. Other utility commands are moving these notices to the styled dialog. These two should match so users get a consistent look.

Right now the command exits with Result.Cancelled in two places, and both call Dialogs.Show. One is when uiDoc?.Document is null, with the title "Evvilin" and the Common_NoDocument text. The other is when the selection is empty, with the Util_Replicate title and the Util_NoSelection text. Sibling utility commands are switching these same notices to Dialogs.ShowPretty with unchanged arguments, so this one should do the same. I want to keep the titles, the localized message keys, the null MessageIcon and the Cancelled returns exactly as they are. Only the presentation should change.

I'm not wrapping the dialog in a helper or touching the guard logic, because the other files make the same direct call swap. I should check whether any other Dialogs.Show calls remain in this command. A test should confirm that both guard paths still return Cancelled and that each still shows its localized message through the styled dialog.